The Reports code uses leftover, unclear local names. In one loop an enumerator is called enumerator2 although no other enumerator is in use there, and elsewhere a loop variable is called kReportData. These names make the code harder to read. They should become plain, descriptive names, with behaviour unchanged.

In the loop that fills dictionaryPageRequest, an explicit Dictionary<GroupWordsIQ, GroupWordsIQ>.Enumerator named enumerator2 walks pair.Value.DataResultData.Results. It passes each Current.Value to CreatePageRequest. The "2" suffix suggests there is a first enumerator somewhere, but this block only ever uses one, so the name misleads readers. I rename it to enumerator inside the using block, in MoveNext, and in Current. The scope is limited to that using block. Still, I need to check that no enclosing scope already declares an enumerator, because C# rejects a local that shadows another local. I could also turn the block into a foreach over the dictionary, which would read better. I am keeping this to a rename, though, so iteration and disposal stay exactly as they are.

Alongside this, the loops in CreateReportsAsynch rename kReportData to reportData, for the same readability reason. That rename covers the DataTypes, ReportType and ReportParameters accesses. Nothing behavioural changes, so existing tests should pass as before. A compile, plus one report run that produces page requests from non-empty Results, is enough to confirm it.